Clean up small bits of redundant code in the OneNote output component so it is easier to read and maintain. These include a needless cast, throwaway locals, conversions and clones, and a stray double semicolon. Behaviour must stay exactly the same: same dialog owner handle, same stored directories, same settings XML and same page edits.

In the options path, `InHandle` is already declared as `IntPtr`, yet it is cast to `(IntPtr)` again when passed to `DialogOptions`. In `SetComponentCategoryPreferences`, the package and preferences directories are read into the locals `pkgDir` and `prefsDir` and then copied into `m_dirPackage` and `m_dirPrefs`. I'll drop the cast and assign the fields directly from the casted `prefs`. That still casts to `IComponentCategoryPreferences` twice, but it reads straight through and matches what was there. Order and values are unchanged, so an invalid cast still throws at the same point.

The same cleanup applies elsewhere. The settings writer probably wraps `_SectionName` and `_SectionId` in `Convert.ToString`. If those fields are strings, that is a no-op, but I still need to confirm their types and whether a null ever reaches the writer, since `Convert.ToString` turns null into an empty string. The page builders clone `tempXmlPage` and then overwrite the clone at once with `SelectSingleNode`, so the clone can go. A stray `;;` also goes. A test should check that the settings XML and the page XML are byte-for-byte identical before and after the cleanup.